The address the application contacts for machine validation is fixed in the code, and so is a second one in the license manager. Deployments that need a different server must be rebuilt. Both requests should use one configurable server address, so the endpoint can change without a new build.

In AppSession, when `online` is true, the request is built from a hard-coded base address. `/Dados/ValidacaoDados_Maquina.asp` and a query string follow it, carrying the issuer document, machine name, product, OS name and system version. `LicenseManager` does the same with a different literal base in front of `/DB/X/`. Because the two hosts are spread across files as literals, changing the server means editing code in several places. I'm moving the base into `SettingsModule.Settings.LicenseServer` and prefixing each path with it. The path, query parameters, error handling and the `noResponse` logic stay as they are.

The setting's format needs care. The paths I append begin with "/", so the setting should hold the scheme and host with no trailing slash. Otherwise the URL gets a double slash. If the setting is empty, the request fails, `errorMessage` is set, and `noResponse` becomes true. That default needs a look. A test should check that the composed URL starts with the configured base and that the query string is unchanged.